With timed repeat waves, the spawner never replays the first wave after the last one finishes. It goes back to index 0 but keeps the finished wave active, and on the next step it moves to index 1, so Waves[0] is skipped on every cycle after the first. The first wave should start again after the last wave, so the cycle really repeats.

In the wrap-around branch, EnemySpawner sets activeWaveNum to 0 and does nothing else. Its own comment says that activeWave stays on the ended wave, and the next frame steps to index 1. So Waves[0] never runs again, and its enemy count and clock are never reset. The fix is to make the wrap behave like the normal advance branch above it. That means setting activeWave to Waves[activeWaveNum], putting its waveState to SpawnState.start, calling curWave.ResetNumOfEnemies(), and setting clock to activeWave.duration. I'm copying the advance steps instead of just picking the index so the next step lands on 0, because that matches the existing transition and keeps state consistent. I also replace the outdated comment.

For the test, I extend the existing timed-repeat scenario in WaveTests. It cuts the spawner's Waves to two entries, with the second wave set up with no enemies, so wrapping happens quickly. It then asserts that within 200 frames activeWave is spawner.Waves[0] again and in SpawnState.spawn. That pins down both the replay and that the state was reset so spawning actually resumes. The slot-refill and clock-advance checks that were already there still apply.